On the task template lists (request type task templates and scheduling task lists), the Dependency dialog only displays the owner's templates. There is no way to pick which other templates a template waits on and keep that choice. Users want to tick a template's prerequisites in the dialog and have them saved when the dialog closes. Change approvals need the same.

Today TaskDA has InsTaskDepend, which adds a single row to actiondepend for live tasks. There is nothing for templates, so the list page has no way to store what a template depends on. The shared list page is about to let users tick rows in dialogSelDepend and post back on close. It will then hand over the template id from textIDH and the full set of ticked ids. Because of that, what it needs from the data layer is "make the stored set equal this set", not one insert per row.

So I'm writing SetTaskTemplateDepend. It deletes every actiontemplatedepend row for sys_action_id and then inserts one row per id in dependsOn. This replace approach handles unticking for free, since a row that is no longer ticked just doesn't come back, and an empty list clears everything. Ids go through LayUtil.GetInt with a default of 0, as elsewhere in this file. The delete and inserts aren't wrapped in a transaction, which matches the existing RunSqlCmd style. A test should check that calling it twice with different sets leaves exactly the second set, and that an empty set leaves no rows. The page also needs GetDependency to read from the same table, which still needs a look.